The CP2110 port code is hard to read because its local variable names say the wrong thing. The value passed as the USB product ID when counting, querying and opening devices is called `bSiliconVersion`, although it holds the caller's PID and later a fixed fallback PID. In `Transmit`, the frame length taken from the first byte is called `Mask`, although it is a byte count. Readers of the open and write paths are misled. The names should match what the values are, and connection and transmit behaviour must stay exactly the same.

The open routine makes two passes. First it sets the `ushort` local to `uPID`. It calls `HidUart_GetNumDevices` with `uVID` and that value. For each index it reads a string with `HidUart_GetString`, compares it against `Serial`, and on a match calls `HidUart_Open` and starts the receive thread. The second pass repeats this with the value set to 0xEA80. In every call that local sits in the product-ID position, next to the vendor ID. It is never a silicon version, so `bSiliconVersion` suggests a device property that the code never reads. In `Transmit`, `b[0]` is the frame length, as the comment says. That value goes to `HidUart_Write` as the number of bytes to write, yet it is named `Mask`, which sounds like a bit mask.

The fix is a plain rename: `productId` for the PID local and `BytesToWrite` for the length. I considered dropping the local and passing `uPID` and the 0xEA80 literal straight into each call. That would put the fallback literal in three places and make the second pass harder to edit. Keeping one local per pass and renaming it leaves the structure alone. The type stays `ushort` and the assignments stay the same, so nothing changes at run time. That includes the 0xEA80 fallback, the serial comparison and the open order. Likewise `BytesToWrite` stays `UInt32`, takes its value from `b[0]`, and is passed in the same argument slot.

The same misnaming exists elsewhere, so I want to fix it everywhere in one go. The SiUSBXp transmit path also names the `b[0]` length `Mask` before passing it to `SI_Write`. It should get `BytesToWrite` too, so both transports read alike. While I'm renaming, the ROM-to-RBF builder has the same problem. There, `upname` is really the address parsed from the first six hex characters, `downname` is the data value, and `fifi` is the ROM file's `FileInfo`. Those become `addr`, `value` and `romFile`, with the page-boundary test, page number and written words left as they are. I still need to check whether other helpers in that file reuse the old names, and rename them only where the meaning is the same.

There are no new edge cases, because no logic changes. A test should pin down the existing behaviour rather than the names. `Transmit` must pass exactly `b[0]` as the length to the write call. The open routine must try the caller's PID before 0xEA80 and open only a device whose serial string matches. For the RBF builder, a small ROM listing that crosses a page boundary should produce byte-identical output before and after the rename.